The player script is hard to read and maintain. Animation targets are passed as bare integers, such as the state hashes for idle, hurt, jump, fail, success and the star-gem "yahoo", so nobody can tell which state is meant or notice when one goes stale. There are also misleading names: the hurt handler's parameter is called just "obj", a scale vector is called a direction, and there is a redundant float cast on the Big Shot badge notification. I want this cleaned up so the intent is obvious, with no change to gameplay or animation behaviour.

Right now the `Player` class calls `m_Mecanim.SetTarget` with raw integers: 1432961145 in `EnterAnimIdle`, 1321267574 in `EnterAnimHurt`, 788460410 when jumping, 258661925 in `EnterAnimFail`, 1332463018 in `EnterAnimSuccess`, and -1940188038 when a `StarGem` is collected. These are probably animator state hashes. Nothing at the call site says which state each number is, and a typo would still compile and quietly target nothing.

The project already has an enum, `Player_Controller.Base_Layer`, with one member per animator state: `Idle`, `Hurt`, `Jump`, `Fail`, `Success` and `Yahoo`. I'll cast those members to int at each call and leave `SetTarget`'s signature as it is. Changing `SetTarget` to take the enum directly would be tidier, but it would touch the Mecanim helper and any other callers, which is more than this cleanup needs. Before I swap anything, I have to check that each enum member's underlying value is exactly the literal it replaces. The negative Yahoo value matters most here, because the enum must be int-backed for it to round-trip. If any value differs, the animation would silently change.

The renames are local. In `Hurt`, `i_Obj` becomes `i_Hurter`, since it is the object that caused the hit and is only read for its tag to decide whether to play `m_ElectricDamageFX`. In `FlipSprite`, `newDir` becomes `newScale`, because it holds `localScale`, and only the x component is set to `Mathf.Abs(x) * i_Direction`. Both renames leave behaviour unchanged. The one risk is a caller that passes the `Hurt` argument by name as `i_Obj:`, which would stop compiling. I'll search for that.

For the Big Shot badge, `m_NbStarGems` is cast to float before `BadgeManager.Notify`. If `Notify` only takes a float, C#'s implicit int-to-float conversion makes the cast redundant and the call behaves the same. I still need to check whether `Notify` has an int overload. If it does, dropping the cast changes which method runs, and I need to confirm that method handles the value the same way. The surrounding guard, which only notifies when the count is above zero, stays as it is.

Nothing else should need to change: no other file depends on these local names, and the enum already exists. Comments such as the note about hurt being ignored during invulnerability or while riding the Oinker remain accurate.

To test this, I'd trigger idle, jump, hurt (both by an ElectricWall and by something else), fail, success and a star-gem pickup. Each should reach the same animator state as before, and the electric FX should appear only for the wall. A small assertion is also worth adding: each used `Base_Layer` member cast to int should equal the previous literal, so a regenerated enum can't drift unnoticed. The Big Shot badge should still receive the same star-gem count after a jump with gems collected.